In the skiing results display, the local variable that holds the fractional part of a run time is named `timeTensOfSeconds`. It actually holds hundredths of a second. The misleading name invites mistakes when people read or change this formatting code. It should be named for what it holds, consistently wherever the same calculation appears.

When `timeInSeconds` is non-negative, the code splits it into whole minutes and seconds. It then takes what is left after removing those, multiplies by 100 and truncates to an int. That value goes into `TotalTimeHunderedth` formatted as "00". So the value is hundredths of a second, not tens of seconds, and the name `timeTensOfSeconds` simply contradicts both the math and the field it feeds. Renaming it to `timeHundredths` fixes that without touching behaviour.

The same block exists in the per-attempt display that fills `MinsNSec` and `Hundredth`, so I'm renaming it there too to keep them in step. Other files may repeat the pattern and are worth a look. Pulling the split into a shared helper is tempting but broader than this needs. The truncation, and its float error that can show one hundredth less, stays as it is. A test would only confirm the formatted output is identical before and after, for example for 83.45 seconds.